The reward-animation code in the UI has confusing local names. The coin target object is called `coinCountcoinCount`, which looks like a doubled typo and says nothing about what it holds. The experience target is called `xpTargetTransform` even though it is a `Vector3` position, not a `Transform`. Anyone reading or changing the coin and XP animations has to stop and work out what these variables really are. The names should describe their contents, and the behaviour of the animations and the "+xp" popup must stay exactly the same.

When a reward has a positive `SoftCurrencyReward`, this block fetches the coin currency element from `PlayerAccount.GetCurrencyElement`. It then reads that element's `ScrollElement` to find the coin animation's target position. When `ExperienceReward` is positive, it asks `PlayerInfoHandler` for the experience target position. That vector drives the XP animation. It also places the "+xp" popup 0.2 below the target, and the popup then drifts a further 0.15 down. The logic is fine. The trouble is the two local names. `coinCountcoinCount` reads like a paste accident. `xpTargetTransform` suggests a `Transform`, but it is a `Vector3`, so a reader might expect to call transform members on it.

I am renaming them to `purse` for the currency element and `xpTargetPosition` for the vector. `purse` is short and fits the wallet-like UI element the coins fly into. `xpTargetPosition` matches both the getter's name and its return type. I am not changing the types or adding helpers. This is purely a readability pass, and several other files get the same treatment, such as the unclear `join` and `aviator` locals elsewhere.

All three uses of the XP vector have to be renamed together: the animation call, the popup position, and its declaration. Otherwise the code does not compile, so the compiler catches any missed spot. These are method locals, so nothing outside the block depends on the names. There is no new behaviour to pin down in a test. A quick check that coin and XP rewards still animate, and that the "+xp" text appears in the same place, is enough.